The friend and trade panel keeps each player list, such as online friends, offline friends, trade lobby and can-trade, alongside a "Temp" copy. Updates to the main list are mirrored into the copy at the same position. After filtering or reordering, the copy no longer lines up with the main list. Then a Facebook ID update, a status change or a removal hits the wrong player in the copy, or throws an out-of-range error. The copies must always track the same player by name, so the panel stays consistent and does not crash when friends come online, go offline or start trading.

Every update path first finds a player in one of the primary lists, m_TradeLobbyList, m_OfflineFriends, m_OnlineFriends or m_CanTradeList, and stores that position in foundIndex. It edits or removes the entry at that index, then does the same to the matching Temp list with the same foundIndex. This covers the FB_ID assignment, the moves between can-trade and online or lobby, and each case in UpdateFriendStatus. The shortcut is correct only if each Temp list holds the same players in the same order as its primary list.

That assumption does not hold. The Temp lists are appended to separately. For example, m_CanTradeListTemp.Add(Data) runs alongside the primary moves, and probably the Temp lists are also rebuilt or sorted elsewhere for display or search. Once the orders differ, foundIndex points at a different player in the Temp list. The result is that one player receives another's FB_ID, the wrong player is removed, or RemoveAt and the indexer throw when the Temp list is shorter. The can-trade-to-lobby move in the offline case is the clearest example: it reads m_CanTradeListTemp[foundIndex] with the index taken from m_CanTradeList.

The fix is to look up each Temp list by the player's name and never reuse the primary index. The lists already identify players by Name. The IsOnlinePlayer and IsFriendPlayer calls take Data.Name, and foundIndex itself is probably found by name. I will write a small private static helper that runs FindIndex on a List<PlayerData> comparing Name. Every Temp access then goes through it. I considered forcing the Temp lists to mirror the primary lists exactly, but that would mean changing every place that builds or reorders them, and would break whatever reason they have for existing separately. A name lookup at each access point is local and does not depend on order.

In most places the name is PlayerName, the method parameter. In the one path where only the Data record is at hand, I will use Data.Name. In the offline branch I will reassign foundIndex to the Temp index before both reading the entry into m_TradeLobbyListTemp and calling RemoveAt. The primary RemoveAt has already run by then, so the old index is no longer needed. Every other primary-list operation keeps foundIndex unchanged.

One edge case is a player missing from the Temp list. The helper then returns -1, and RemoveAt(-1) or the indexer will throw. Before, the same situation produced a silent wrong edit or an out-of-range error, so the failure is now at least tied to the right cause. I will note that the Temp lists should always contain the player whenever the primary list does, and that a guard may be worth adding later. Duplicate names would resolve to the first match, which is also how the primary lookup most likely behaves. Name.Equals is case-sensitive, which matches the existing comparisons in spirit.

A test should fill a primary list and its Temp list with the same players in different orders. It should then run the FB_ID update, each UpdateFriendStatus case, and the can-trade removal paths. After each, it should check that the Temp list changed or lost exactly the named player, and that the other players are untouched. It should also confirm that the offline path moves the correct can-trade Temp entry into m_TradeLobbyListTemp.